When a rescan is requested from the Model Doctor window, its progress offers a cancel option that the other scans do not. That makes rescans behave inconsistently and lets the window end up without a complete result. A rescan should run to completion like the other scans.

In the Rescan branch of the request handler, I currently call MdScanProgress.Run with cancellable: true. That is the only place the flag is set here, so a rescan is the odd one out. If the user cancels, what Run hands back is probably partial or empty, and onRescan then gets it through Post. The existing comment already shows the window waits on that post. With no document it posts null on purpose so the window doesn't hang, and a cancelled scan would be one more unclear outcome on top of that. I am dropping the explicit cancellable argument so rescans use the same progress behaviour as everything else. I am keeping the title text, the quick: quickScan argument and the null-on-no-document path exactly as they are.

No other files change with this. The cancellable option on MdScanProgress.Run is not being removed or its default changed, so no other caller still passing it needs a look. A test should pin down three things. A rescan with a document always posts a completed result to onRescan. A rescan with no document still posts null. Quick versus full scan still follows quickScan.